When a module's unified control interface fails to load, for example because the configured class is not a control class, the module stays registered as master of that unified control. Other modules of the same control then bind to a master that has no interface. A failed load should leave no master registration behind.

Under the lock, the adapter registers its identifier with ModuleManager and becomes the master. It then creates the two worker threads and constructs InterfaceWrapper.RCUnifiedControlIF from Interface.Assembly and Interface.Class. If that constructor throws, the exception leaves the method, but the registration made earlier for strIdentifier stays in place. Later modules sharing the identifier probably see it as registered and try to attach as device instances to a master that never got an m_UnifiedControlIF.

I plan to wrap only the construction in a try/catch. The catch calls ModuleManager.GetInstance().UnregisterUnifiedControl(strIdentifier) while the lock is still held, then rethrows so the caller still sees the original failure. Undoing the registration here keeps other modules from seeing a half-made master between the failure and any later cleanup. The created worker threads are not handled by this catch, so whether they are cleaned up on failure still needs a look. A test should configure a non-control class such as BinPumpConfigIF, call Initialize, and assert that IsUnifiedControlRegistered is false for the module's identifier.